The dealership menus, including the boat dealership, pass bare numbers (239, 240, 241, 242) for the mouse cursor position and scroll-wheel controls. These magic numbers are hard to read and easy to mistype, and a wrong id would silently break cursor movement, scrolling or drag-to-rotate in the preview. Each use should name the control it refers to, the way the attack and phone-arrow controls already do. Behaviour must stay exactly the same: the cursor still shows, scrolling still works, and dragging still rotates the boat by the same amount.

In the boat menu's per-frame update, the code calls DISABLE_ALL_CONTROL_ACTIONS and then turns back on the controls it needs. Attack, PhoneLeft and PhoneRight are passed as GTA.Control members. The cursor axes and the scroll wheel are passed as the literals 239, 240, 241 and 242. The same literals come back when reading mouseX and mouseY through GET_CONTROL_NORMAL. They are also used to seed lastMouseXNorm when a drag starts over the boat window, and to read currentMouseX for the rotation delta. Only a nearby comment tells the reader what 239 and 240 mean. Nothing at all explains 241 and 242.

The fix is to use the named members GTA.Control.CursorX, CursorY, CursorScrollUp and CursorScrollDown everywhere those ids appear. Before I rely on them, I need to confirm that these members have the values 239, 240, 241 and 242 in the scripting library this project builds against. If any of them differ, the cursor or scroll would quietly stop responding, so this check matters more than the edit itself. I will cast each one to int. This file passes GTA.Control.Attack without a cast, so dropping the cast would also be an option. I still prefer the explicit (int) because it is what the bicycle, bike and car dealership menus use in the same spots. Keeping the four menus textually alike makes future edits across them simpler. A set of private constants in this class is another obvious choice, but it would just add a second name for something the enum already names.

Nothing else in the logic moves. The boat menu keeps reading through GET_CONTROL_NORMAL. I am not switching it to GET_DISABLED_CONTROL_NORMAL, which the car DealershipMenu uses. That would be a behaviour change outside the scope of this task. The rotation math is also unchanged: the delta in normalised X is multiplied by boatRotationSpeed, the press/release handling of boatRotating is untouched, and SET_MOUSE_CURSOR_THIS_FRAME still runs every frame. The comment above the enable calls still talks about "raw control ids 239 and 240". It probably deserves a rewording once the literals are gone, so I will take a look at it.

This is a sweep, not a one-file fix. The other dealership scripts call the same natives with the same literals, and each needs the same substitution. After that I want to search the whole project for any remaining 239–242 passed to control natives, so nothing is missed. Any hit that is not a control id should be left alone.

For verification, the build has to compile against the enum names. A small check that the four enum members convert to 239, 240, 241 and 242 would pin down the one real assumption here. In game, the things to confirm in the boat menu are that the cursor is visible and tracks the mouse, clicks and the scroll wheel work, and dragging over the preview window still turns the boat by the same amount per screen-width of travel.